The Module1 helper that parses a DBs keyword's stored XML text into a top-level GXmlElement has a meaningless name, as do related helpers for the CAD session. Call sites can't tell what they do. Give these helpers descriptive names so the code reads clearly.

In this file, arsu takes a DBs.KQName pointer and a string. It passes DBsXmlText(n) and the string to GSys.GXmlElement.TopKwdFromString. Another partial of Module1 has an arsu overload taking a KString pointer and an int, which calls TopFromString on DBsXmlText(n, i). Both turn stored DB XML text into an element, so I rename both overloads to DBsXmlElement. That pairs the name with DBsXmlText. I keep the method bodies and signatures as they are, because only the name is the problem. I don't add a wrapper under the old name, since leaving both names would keep the confusion.

Callers have to follow. The Apl code that restores object state calls Module1.arsu(name, 0), and it becomes DBsXmlElement(name, 0). Overload resolution should still pick the KString/int version. I still need to check that with that argument pair, because the other overload takes a string. In the same pass, azga becomes GetCadSession and awuy becomes IsLegalFileName at their call sites. Any remaining references, probably in files I haven't opened yet, still need a search. A clean build with no references to the old names is the real check, since behaviour doesn't change.